The KOP record's insurance-group field is called Grupa_ubezp_w_DRAMERO. The real meaning is the person's insurance group in ZUS, and other code already uses "ZUS" naming, such as the local v_sval_GrupaUbezpWZUS. The field, its format accessor and every use of it should carry the ZUS name, so the model reads correctly and matches the rest of the code.

In this import, the 7-column text at position 953 is read through Language.ValStr into tableKOP.Grupa_ubezp_w_DRAMERO, formatted with FormatGrupa_ubezp_w_DRAMERO. The model defines that property with the "UUUUUUU" format, a dirty flag and an update event, and it names the value after DRAMERO. Other code already treats it as the ZUS insurance group: the browse editor's local is v_sval_GrupaUbezpWZUS. So the name is simply wrong, and I rename rather than add an alias. Keeping an alias would leave two names for one column.

The rename has to run through every user together or the build breaks. That covers the model's property, format, field, dirty flag and event. It also covers the Read… method, the export mirror of this read, the browse clear and row-read code, the searchable values and the edit control. Only the identifier changes; offset 953, width 7 and the format stay as they are. A round-trip import/export test at that offset should pin down that the value still lands correctly.